The mineral price table in GameData is named `mineral_1`, which says nothing about what it holds, and a backpack method called `setMineralCountFor` actually adds to the count. Give both names that match their behaviour so price and inventory code reads correctly and is harder to misuse.

`GameData.mineral_1` is the base coin price table indexed by MineralType. Its doc comment already describes it that way: minerals 0..29, 30 unused, treasures 31..45. `getMineralCostFor` bounds-checks against its length, reads the base price, and scales it up when `world > 0`. The name gives no hint of any of this, so I'm renaming it to `mineralPrices`. I'm keeping it a public static long array and not wrapping it in an accessor, because callers like `GUtils.getMineralValueFor` use its `.Length` directly. A rename keeps the change mechanical. The lookup logic and the price values stay as they are.

All references have to move together: the two uses in `getMineralCostFor`, and in GUtils both the comment and the length check. `PlayerController.setMineralCountFor` adds `toAdd` to the count and clamps at zero, so it becomes `addMineralCountFor`, and the call in `BackpackGUI.onRemoveItemIn` changes with it. Any remaining references, such as editor scripts or reflection, still need a search. A test should check that the price for each id, and the zero result for an out-of-range id, are unchanged.